When a remote player's build-player object spawns on this client before that player's "ready" custom property has arrived, the player manager fails, and the player's object is left without its usual name suffix. Spawning should tolerate the missing property and treat the player as not ready. The spawned object should still be named normally.

In BuildPlayerManager, on the non-owner branch, I read photonView.Owner.CustomProperties["ready"] and cast it straight to bool. If the owner's "ready" property hasn't replicated yet, the lookup probably yields null, and the direct cast throws. That aborts the rest of the setup, which probably includes the naming that appends "[D]". The fix is to cast to a nullable bool and fall back to false. A missing value then means "not ready" until the property update arrives. I still need to check that a later property change re-syncs Ready. I also keep the OnPlayerReady notification call as it is.

In the existing badge test, after the current strikethrough and ready assertions, I extend the scenario. A new remote player "D" joins with only a "mode" property and instantiates "BuildPlayer" before any ready state is set. The test then asserts the object's name ends with "[D]". The existing final check that no "[Exception]" lines appear in Host.LogLines now also covers this path.